When a GAEB XML 3.0 service specification is imported, the commission status of items is not read correctly from the Accepted element. An accepted alternate item should come in as commissioned, and a rejected basic item should come in as removed. The same fix belongs in the 2.1 and 3.1 (2007) readers.

Right now the 3.0 commission-status mapper compares the tgAccepted argument against tgAccepted.Yes, which gives Commissioned, and tgAccepted.No, which gives Removed. The generated enum's members are now named after what the schema values mean: AltAccept for an accepted alternate and BasReject for a rejected basic item. I am mapping AltAccept to Commissioned and BasReject to Removed. Any other value still goes down the existing fall-through path, which I am not touching. I keep the if/else-if shape rather than turning it into a switch, so the change stays narrow.

The same two comparisons have to change in the 2.1 and 3.1-2007 mappers. The 3.0 position reader's own Accepted switch, with its Placement comment, needs the same alignment. The uplift of 2.0 to 2.1 also maps its Accepted values onto AltAccept and BasReject. Tests should check that AltAccept gives Commissioned and BasReject gives Removed in each of the three versions. They should also confirm that an unmatched value still gets the fall-through result.